The GameTracker wrapper in the DraraRel namespace does not work. Every method handle it declares, for get_Instance, get_DeadLockTracker, get_PathTracker, WritePathToText, the tracker dictionaries, Start, Update and the option and deadlock state calls, is a static readonly field that nothing ever sets. So each wrapper hands an empty method handle to the native runtime, and the class pointer for the type is never registered either. Mods need to read the game's choice, QTE, hotspot and path tracking through this class. It should resolve its native class and all of these methods before first use, the way other wrapped types in the project now do.

Right now GameTracker declares a row of private static readonly IntPtr fields, such as NativeMethodInfoPtr_get_Instance_Public_Static_get_GameTracker_0 and NativeMethodInfoPtr_WritePathToText_Public_Boolean_String_0. The wrappers further down pass these to the runtime's invoke. The type has no static constructor, so every field keeps its default of zero. Any call, even the static Instance getter that is documented to pass IntPtr.Zero as the instance and turn a null result into null, ends up asking the runtime to invoke a null method. The class pointer in Il2CppClassPointerStore<GameTracker> is also never filled. That probably breaks anything that has to wrap or type-check a GameTracker object.

I'm fixing it the same way as the other wrappers that had the same gap: GameObjectExtensions, DecalManager, Converters, TestResultExtensions and Alembic's Utils. Each of those gets a static constructor that finds the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and looks up each method by name and signature with GetIl2CppMethod. No metadata token is known for these methods, so a name and signature lookup is the only way to reach them. A static constructor also guarantees the handles are set before any wrapper on the type runs. For GameTracker the assembly is "Assembly-CSharp.dll", the namespace is "DraraRel" and the class is "GameTracker".

There is one real difference from those other classes. They are static classes that only need a local klass variable. GameTracker has instance members such as Start, Update and get_DeadLockTracker, and it can't be a type argument if it were static. So I store the result in Il2CppClassPointerStore<GameTracker>.NativeClassPtr instead of a local, and both the class init and every lookup read from that store. That way object wrapping and casts for GameTracker find the pointer too, and I don't keep two copies of it.

The signatures have to match the runtime's spelling exactly. Otherwise the lookup probably returns zero again, and I'm back to the same failure with a less obvious cause. The awkward cases are these. The nested Step type must be written "DraraRel.GameTracker/Step" inside the List generic. The Dictionary types need "System.String,DraraRel.QTETracker" with no space after the comma, and the same goes for HotspotOptionList and ChoiceTracker. The option-state methods take three parameters from DraraRel.ChoiceLogic, in the order OptionLogic, OptionGroupLogic, IOptionTimer. Void methods list "System.Void" as their return type. The public static entry points and their private Internal_ counterparts, like EndOptionsState and Internal_EndOptionState, ChoiceRandomizerUsed and Internal_ChoiceRandomizerUsed, and StartDeadlockState and Internal_StartDeadlockState, are separate methods. Each gets its own lookup under its own name, because the field names suggest they differ in being static or private.

I'm writing a short doc comment on the constructor that explains why it exists, in the same tone as the DecalManager one. The other types in the related set already have their own constructors. I'm not touching the wrapper bodies, since they already read the fields. They just never had values.

A test should touch GameTracker once and then check that the class pointer in the store and each method handle set in the constructor are non-zero. That catches any signature typo directly. Beyond that, calling GameTracker.Instance should return either null or a wrapped object without a native fault. Reading the static PathTracker and calling GetChoiceTracker on a live instance would confirm that the generic and nested-type signatures resolved correctly.